The frame-drawing routines on the PMI note each spell the anchor-type values differently (PMI_ANCHORTYPE_LEFTBOTTOM here, PMIANCHORTYPE_LEFT or enumANCHORTYPE_None elsewhere). That makes it hard to see which anchor each switch case handles, or how the "no anchor given" sentinel lines up across frame styles. I want every frame routine, including the flag both-sided frame, to use one consistent, position-based set of anchor names and one shared "unknown" default. The result should read the same everywhere, and drawing behaviour should stay exactly as it is today.

DrawFlagBothSidedFrame takes an optional AnchorType whose default is PMI_ANCHORTYPE_UNUSED. When it sees that sentinel, it swaps in the note's stored anchor type from GetAnchorPosition. It then switches on the anchor to decide which of its corner and midpoint arrays takes the caller's Location array, and derives the rest with Vector.FindEndPoint. Left anchors shift along the horizontal direction by the gap and right anchors shift against it. UNUSED falls through to the same branch as LEFTTOP. After the switch, four guards recompute the side midpoints (array5, array8, array6, array4), each except when the anchor case has already placed that midpoint.

The trouble is the enum member names. This file uses names like PMI_ANCHORTYPE_LEFTCENTER and PMI_ANCHORTYPE_CENTERBOTTOM. The oblong frame uses PMI_ANCHORTYPE_MIDLEFT and PMI_ANCHORTYPE_TOPMID, the elliptical frame uses PMIANCHORTYPE_* names, and the set frame uses enumANCHORTYPE_* names. The PMIANCHORTYPE enum is probably being reduced to a single vocabulary: row then column (TOP_LEFT, MIDDLE_CENTER, BOTTOM_RIGHT and so on) plus UNKNOWN as the "not specified" value. So this file has to move to those names or it stops compiling.

Here the mapping is mechanical. LEFTBOTTOM becomes BOTTOM_LEFT, LEFTCENTER becomes MIDDLE_LEFT, LEFTTOP becomes TOP_LEFT, RIGHTTOP becomes TOP_RIGHT, RIGHTCENTER becomes MIDDLE_RIGHT and RIGHTBOTTOM becomes BOTTOM_RIGHT. The three CENTER* values become TOP_CENTER, MIDDLE_CENTER and BOTTOM_CENTER, and UNUSED becomes UNKNOWN. I have to change the default parameter value, the sentinel comparison, the fall-through pair with TOP_LEFT, and the four midpoint guards together. If a guard kept pointing at the wrong member, a midpoint the case had anchored would be recomputed, and the frame would drift off its anchor. I'm not keeping the old names as aliases: the point is to stop the same anchor being spelled several ways, and aliases would keep the clutter alive. The comment above the UNKNOWN/TOP_LEFT fall-through still speaks of UNUSED and LEFTTOP, so it probably wants the new wording as well.

Some edge cases stay as they are, and I'm leaving them alone on purpose. An explicit UNKNOWN is still indistinguishable from an omitted argument, exactly as UNUSED was, and a note whose stored type is also UNKNOWN still draws as top-left. Location still aliases the caller's array, so the in-place shifts in the left, right and middle-centre cases keep moving the caller's point. This is a renaming, not a behaviour fix, and I'm not touching that aliasing here.

Beyond this file, the oblong, elliptical and set-frame routines need the same treatment. Their default sentinel should become UNKNOWN so all frame styles share one meaning for "use the note's anchor". Any other code that reads or writes enumAnchorType, or maps anchor values to and from files or the UI, still needs a look so its mapping goes to the right new member. That matters most wherever the old names didn't follow the same row/column order.

A test should draw the flag both-sided frame for each anchor value and check the resulting corner and midpoint positions. It should confirm that the anchored point lands where the matching case puts it and that the guarded midpoint is not recomputed. Omitting the argument should give the same result as passing the note's stored type, and UNKNOWN should match TOP_LEFT.